On the news screen, the bookmarks tab's menu stays on the activity's toolbar after you go back to the feed tab. It hides the feed's posts search. Opening a profile page has the same effect, and its menu lingers after you leave. The feed's search should be offered again whenever the user returns to the feed.

Right now the bookmarks fragment registers its ShowMenu provider on the activity with a plain AddMenuProvider call. DetailProfile does the same. Neither call has a lifecycle owner, so each provider stays on the activity for good. The bookmarks one is added after the feed's, so its search item replaces the feed's. It keeps doing so even when the user swipes back to tab 0 or pops a profile page. I could remove providers by hand in OnPause or OnDestroyView. Instead I'll use the AddMenuProvider overload that takes ViewLifecycleOwner and Lifecycle.State.Resumed. That ties the menu to the view being resumed, and the framework adds and removes it as the tab or page gains and loses focus. This needs the AndroidX.Lifecycle import in both fragments. I'm not sure yet whether a fragment that is not the current ViewPager tab ever reaches Resumed. That depends on how the pager's adapter caps fragment lifecycles, so I need to check it.

The tests should stop faking the search page. They should search from the feed like a user does. They should also check that "menu" starts with action_search after returning to tab 0 and after backing out of the results page.